The CRM calendar page needs cleanup. Its component class declares the /crm/calendar route directly, even though the page is a partial class, and carries using directives it no longer needs. Several of its render-fragment helpers have names that don't say what they produce. The layout rules for the day and week views are not reliably applied to the markup the page builds in code. I want the page reachable at one unambiguous route, the helpers named for what they render, the layout styles applied on every render like the popup styles, and the calendar looking and behaving as it does now.

CalendarPage builds its whole tree in C#. BuildRenderTree opens a PageTitle, writes the CardPopupStyles raw markup so the popup classes are styled even where the scoped stylesheet does not reach, and then lays out a MudPaper containing the timeline views and a dialog. The class is marked [Authorize] and also [Route("/crm/calendar")]. It is declared partial, so the route is probably also declared on the other part of the class. Blazor would then register two identical templates for one component, which is ambiguous at best. I will keep [Authorize] and drop the route attribute from this part, then check that the page still resolves at /crm/calendar through the other declaration. If it does not, the page disappears from navigation, and no compile error would catch that.

The usings for Sydara.Application.Queries, Sydara.Application.UseCases and Sydara.Shared look like leftovers. I will remove them and let the compiler tell me whether any type in this file still depends on them. I will not keep them on speculation.

Next, the fragment helpers. RenderDayTimelineEmployeeMenu, RenderDayColumnEmployeeMenu and RenderWeekTimelineEmployeeMenu are named after where they are used, not after what they emit. They become RenderHiddenEmployeeMenuItems, AppendEmployeeColumnButtons and AppendEmployeeColumnButtonsSecondary. RenderNoEmployees becomes RenderNoEmployeesPlaceholder. The page title and dialog helpers become BuildPageTitle, AppendDialogTitle, AppendDialogForm and AppendDialogButtons. The call sites here only change the method group passed to new RenderFragment. The definitions live elsewhere in the class and must be renamed in the same pass, or the build breaks.

I am renaming rather than inlining these bodies as lambdas at each call site, the way other code-built components in the project do. Named methods keep BuildRenderTree readable and keep the sequence numbers of each fragment separate from the parent's. The dialog wiring stays as it is, including the VisibleChanged callback that keeps _dialogVisible in step when the dialog closes itself.

For the layout, I follow the pattern the page already uses for the popup. The day and week views are assembled from elements that the scoped stylesheet may not reliably target, so the rules go into the tree as raw markup on each render, directly after CardPopupStyles. That needs a new string constant next to CardPopupStyles holding the layout rules now missing or lost. It also means checking that those rules do not clash with or duplicate anything in the scoped stylesheet, since both can apply at once. Writing the block on every render is a small cost, and I accept it for consistency with the popup styles.

For testing, a bUnit render of the page should show both raw style blocks present, the employee-menu buttons and the no-employees placeholder still rendering their content, and the dialog's title, form and buttons appearing when it opens. A routing check should confirm that /crm/calendar maps to exactly one component and still requires an authorized user. Closing the dialog with Escape should still leave it closed on the next render.